Finalising a sprite frame that is already in the current format ("mvc" 1.1) must leave its loaded images alone: the same image objects, no more and no fewer. Nothing covers this today, so a regression in frame finalisation could silently lose or replace a sprite's images.

The nearby tests cover format upgrades, such as older extension file config options being converted during load. `Finalise` on a sprite frame probably does similar upgrade or fix-up work, and I want to pin down that this work leaves a current-format frame as it is. I still need to look at what `GMSpriteFrame_Model.Finalise` actually does with `images`. This change adds only a test, with no change to the model itself. The test builds a frame from JSON with "mvc" "1.1" and one image whose `FrameId` points back at the frame. It registers the frame with `ModelManager`, as a real load would, captures the single image, then calls `Finalise`.

The check has to be `Assert.Same` on the single remaining image, not just a count. A rebuild that produces an equivalent new image would pass a count check but lose the original object. The test ends with `frame.Destroy()` so the registration does not leak into other tests that share the model manager.